The keno card class that holds a card's 80 spot flags and its bet still uses opaque names for the class, its fields and its methods. The pay table, the card summary view and the new draw and bet panel code all refer to cards by readable names, so the project does not build against this class as it stands. It is also hard to follow. The class and its public members should have readable names that match how the rest of the game uses them. Card behaviour and the saved card files must stay exactly as they are today.

Today the card class keeps a public bool array of 80 spots and a public int bet that starts at 10. It has methods to read a spot, toggle a spot, clear one spot, count marked spots, set the per-card file path, raise the bet with a clamp at 10, and load or save the card as JSON. Every one of these has a name like O2160, O2161, O2164 or O2175, which tells a reader nothing. The class comment already says what it is: one card with 80 flags and a bet of at most 10, stored per card.

The need comes from the callers. PayTable and CardSummaryView now declare KenoGameBoard variables and read getCardSpotCount() and m_bet. They get cards through O2121.getCardBoardAtIndex, and KenoGameLogicSupport probably calls more of these members by readable names. Until the card class uses the same names, none of that compiles. So the job is to make this class's surface match what its users already expect: KenoGameBoard, m_bet, m_markSquare, init, isSpotInBoard, toggleSpot, getCardSpotCount, setCardIndex, isActive, updateSeedWithValue, resetSeed, initCardForFiveSpot, clearCard and processBet.

I could add a thin wrapper or a few alias members and leave the old names in place. That would double the surface, though, and keep two names for one field that callers write and read directly. Renaming in place is simpler and carries no behaviour risk. I keep m_bet and m_markSquare as public fields rather than turning them into properties, because the callers read card.m_bet directly. Some of the names the callers use do not describe the bodies well. resetSeed raises the bet by one. clearCard loads from the file. processBet saves. updateSeedWithValue sets the bet. Since other code binds to these names, I take them as given. I leave every body unchanged and keep the existing comments, which state the real behaviour. O2173 and O2179 have no readable counterpart that I need yet, so they keep their names for now.

The part that must not move is persistence. The file path is still built from persistentDataPath, "/kenoCardv1", the card index and ".txt". The JSON keys stay "SPOT0" through "SPOT79" plus "BET". The load path still throws if any key is missing, and it still writes the file once when none exists. If a key or the path changed, existing players' saved cards would fail to load, so I only touch identifiers, never string literals. The web player early-return in load and save also stays as it is.

Beyond this file, every reference to O2160 and its members across the project has to move to the new names. That includes KenoGameLogicSupport and the new draw and bet panel classes, which still need a look to confirm nothing refers to the old names. Any serialized or reflective use of the field names would also matter. Nothing here suggests one exists, but I want to check before relying on that.

A test should pin down the behaviour the rename must not change. The bet starts at 10 and resetSeed keeps it clamped at 10. toggleSpot flips a spot both ways, and getCardSpotCount counts the marked spots. A save through processBet followed by a load through clearCard on a fresh board restores the same 80 flags and the same bet, with the same file name and keys as before.